The port market misbehaves when several players trade at the same port. Buying and selling sometimes check the limit against stale stock, so the clamp that should stop two people from buying the last units does not always work. Selling can also price the sale and the experience gain on the requested amount rather than on what was actually sold. While the market refreshes from the server, the screen can also fail, because drawing reads the goods list, buttons and hover icons while they are being emptied and refilled. Trades should use current stock, and the market screen should redraw without failing during a refresh.

In the buy path, `buyGood` is taken from `getGood(selectedType)` before `getStoreData()` runs. `getStoreData` replaces the contents of `goodsList` with fresh rows from the Goods query, so the `Good` I hold afterwards belongs to the old snapshot. The `Math.Min(amount, buyGood.amountAvailable)` clamp exists to stop two players taking the last units, but it reads stale availability. The price probably comes from stale data too. The sell path has the same problem: `sellGood` is fetched once before the refresh. It is worse there, because `priceTotal` and `experienceGain` are computed from the unclamped `amount` before the refresh and the clamp. The player could be paid and credited for more than the clamped quantity.

For buying, the fix is to move the `getGood` call after `getStoreData()`. For selling, I still need `sellGood.type` before the refresh, because the early cargo check uses it, and the type of the selected good does not change. So I keep the first lookup, look `sellGood` up again after `getStoreData()`, and only then clamp and compute `priceTotal` and `experienceGain`. That way the money and experience match the amount actually traded. The `amount == 0` early return stays as it is and still releases `App.mouseLock`.

The second problem is in `getStoreData` itself. It calls `Clear()` on `goodsList`, `marketButtons` and `hoverImages`, then adds to them one by one. The comment I'm adding says draw enumerates these lists, so a refresh that runs while a draw is iterating can throw a collection-modified exception or leave a half-built market on screen. Putting a lock around every reader would mean touching draw and probably the hover and click code as well. The lighter fix is to build new local lists and swap the references in only when each one is complete. Assigning a reference is atomic. A draw that already holds the old list simply finishes iterating that one, and the next draw sees the new one.

I publish `goodsList` right after its loop, because the button-building code below calls `getGood` and must see the new goods. `marketButtons` and `hoverImages` are assigned together at the end. `Element.addToList` now receives the local `buttons` list, so it fills that list instead of the live one. I should confirm that `addToList` keeps no reference to the list it is given. I also need to check that the three fields are not `readonly` and that nothing else keeps its own alias to the old list objects, because it would now go stale. A draw could still pair new goods with old buttons for one frame. That should be harmless, since each button is tied to a good type.

A test should simulate another buyer draining stock between the player opening the market and confirming. The bought amount must then be capped at the server's current availability, and the charge must match the capped amount. For selling, the credited gold and the experience must equal the clamped amount times the price. A refresh running while the lists are being enumerated must not throw.